The combat GUI's technique icons atlas has no "defense" icon. The defensive actions now being added to combat (dodge, parry and their QTEs) need a "defense" sprite, with its pressed variant, so the combat GUI can show them the same way it shows the attack techniques.

Today the prefab builder for TechniqueIconsAtlas walks a fixed list of icon names: quick_attack, heavy_attack, combo_attack and sword_of_the_sun_01 to 03. For each name it adds a UIAtlas.Sprite, plus a second one with the "_pressed" suffix. Nothing in that list is for defense. So any button or label that asks the atlas for "defense" would not find a sprite. That matters now that dodge, parry and counter-attack animations and QTEs are joining combat, and GetNumTechniques also starts counting off-hand techniques.

The simplest fix is to add "defense" to the same array. The loop then gives it both the plain and the pressed sprite, with no special case. I'll wrap the array onto a second line to keep it readable. I still need to check that the rest of the GUI really asks for the name "defense" and not some other spelling. A test should confirm that the built atlas contains both "defense" and "defense_pressed".